A Test-environment install that doesn't give DownloadUrl or ServiceAddressFormat, either on the command line or in the settings file, crashes with a KeyNotFoundException. The quiet-mode check never gets to report what is missing. Such an install should reach that check and be told clearly which values to supply.

There is a related problem when connecting as a service with no service address format given anywhere. The install should not record empty GeoServiceAddressFormat or ServiceAddressFormatGlobal values. It should leave those entries out.

Right now, once the registry arguments are assembled, DownloadUrl and GalnozoServiceFormat are read from returnedRegistryArgs with the indexer. The Staging and production defaults supply both keys, but the Test defaults supply neither. So a Test install that lacks them on the switches or in the file throws KeyNotFoundException before the quietMode block runs. That block is where missing values should be listed. I'll read both keys with TryGetValue and fall back to null, and update the comment to match. I'd rather do that than add Test defaults, because there is no sensible default URL for Test, and the user should be asked for it. I still need to confirm that the quiet-mode check treats a null value as missing.

While looking at this, I see a second gap. When connectAsService is set and no explicit GeoServiceAddressFormat or ServiceAddressFormatGlobal is given, both entries are filled from parameters.ServiceAddressFormat when it is non-blank. The fallback branch of that ternary is cut off here, so I can't see what it uses; it is probably commandLineArguments.ServiceAddressFormat. If neither source has a non-blank value, the entry gets written with an empty or null value. I'll make each else-if also require that at least one of those two sources is non-blank, using the same IsNullOrWhiteSpace test the ternary uses. Whitespace-only input then counts as absent.

Tests should cover a Test install in quiet mode with neither key supplied: it should not throw, and it should report both DownloadUrl and ServiceAddressFormat. With connectAsService set and no service address format anywhere, neither GeoServiceAddressFormat nor ServiceAddressFormatGlobal should appear. When either source supplies a format, both entries should still be set from it.